When a patrol cancellation or unassignment request comes back from the host, the device keeps the patrol whenever the host still returns the job and it is not deleted. That holds even if the host has since reassigned the job to a different driver. The result is that a driver can keep seeing, and possibly acting on, a patrol that now belongs to someone else. A patrol should stay on the device only while the host still lists it as live and assigned to the logged-in user. Otherwise it should be removed locally.

Two outbox response handlers make this decision, OutboxPatrolUnassigned and the handler just below it. Each pulls a PatrolJobDataObject out of oResponsePayload.PatrolJobs. The first looks it up by PatrolJobID, and the second simply takes the first entry. Each calls DeletePatrol only if that job is null or IsDeleted. Neither looks at oJob.AssignedUsername, so a job the host has handed to another driver counts as still belonging here and stays on the device.

I want one rule that both handlers use rather than two copies of the condition. I'll add a protected async helper. It reads the "Username" configuration value through GetConfigurationValue<string>, which is probably the same value the rest of the class uses for the logged-in driver, and I should confirm that. The helper returns true only for a non-null, non-deleted job whose AssignedUsername matches that value case-insensitively. I'm choosing OrdinalIgnoreCase because usernames from the host may not keep the same casing. Each handler then deletes the patrol whenever the helper returns false. This keeps the existing null and deleted cases and adds the reassigned case. I'll also update the summary comment on OutboxPatrolUnassigned so it mentions "this driver".

Edge cases come next. If the configured username is null or empty, every job with a non-empty AssignedUsername now fails the check and gets deleted. If the host leaves AssignedUsername empty while a non-empty username is configured, the job also gets deleted. I need to decide whether that is acceptable. Tests should cover a job assigned to the current user, which is kept. They should cover the same user with different casing, also kept, and a job assigned to another user, which is deleted. The existing missing and deleted cases should still delete.